In GetPresenterForView, the three candidate names built from a view's type name are called name1, name2 and name3. Readers can't tell which naming convention each one matches without working through the Replace calls. Give them names that say what they are, and keep the lookup behaviour exactly the same.

GetPresenterForView builds three candidate names from the view type's Name. The first replaces "View" with "Presenter", the second replaces it with "Model", and the third removes it entirely. It then returns the first type in presenters whose Name equals any of the three, or null if none does. The logic is fine. The trouble is that name1, name2 and name3 carry no meaning, so anyone reading the where clause has to look back at the Replace calls to see which convention is being checked. I'll rename them presenterName, modelName and bareName, after the convention each one represents.

This is a rename of local variables only. The Replace arguments, the order of the OR conditions, and the FirstOrDefault selection all stay as they are. So a view still resolves to the same presenter, including odd cases such as a type name that contains "View" more than once. Because the names are local, nothing outside this method has to change. No new test is needed beyond confirming that existing view-to-presenter resolution still passes.